The LebenBasis project fails to build or builds only with noise. Several files import namespaces under casing that no longer matches, such as Steuerrechner versus SteuerRechner, and they also import namespaces that are stale or unused. The using directives need to point to the namespaces that actually exist so the project compiles cleanly again.

This file imports SYRIVO.Net.BL.Steuerrechner. Other files in the same project already import SYRIVO.Net.BL.SteuerRechner, and C# namespaces are case-sensitive. So the lowercase-r spelling probably refers to a namespace that no longer exists, or to one that is about to disappear. I want one spelling across the project, so I use SteuerRechner here as well.

The file also imports SYRIVO.Net.DM.Vertrag.Leben.Kundeninteresse. Nothing in the code I am editing seems to need it. I drop it so the file has no dependency on a namespace that may be gone. I still need to check that no type from it is used further down the file.

The related files need the same cleanup. They get the SteuerRechner fix, the BerufsgruppenScoring import moves under SYRIVO.Net.BL, and stale imports are removed. Where BT_Produkt or BT_Elementarprodukt could now resolve to more than one type, an alias to the Bipro.Leben type pins it.

The test is simply that the project compiles with no unresolved-namespace or ambiguous-reference errors.